The tr_id loader that reads tb_trTaxes builds its IN list by gluing escaped text values straight into the SQL string. It should pass each id from the comma-separated value as its own query parameter, keeping the text comparison and the same rows returned.

Right now the method splits value1 on commas, trims each piece, runs it through SqlText, wraps each in single quotes and concatenates the result into an IN clause. It then runs that string through cf.fillcombobox, after first creating a throwaway DataTable that is overwritten at once. The comparison is textual, unlike the other loaders, which compare tr_id as a number. I keep it textual so the matching stays the same.

I'll produce one placeholder per id (@t0, @t1, …) and map each to the trimmed id as an object, then call cf.ExecuteParameterizedQuery. That helper probably exists already, but I still need to check its signature and that it returns a DataTable. A null value1 becomes an empty string, which gives one empty-string parameter, as the old code did with ''. A test should pin down that a list like "1, 2" with spaces returns the same rows as before, and that a single id and an empty input behave as they did.